In colouring modes 13 and 14, a bar whose close lands exactly on the lower edge of the envelope gets no colour. For mode 13 that edge is PLmn; for mode 14 it is MnTK, the lower of Tenkan and Kijun. This happens whenever the close is also below the upper edge. The bar simply drops out of the chart, which looks like missing data and hides a real price level. Every close should get exactly one colour: red below the envelope, gold inside it, blue at or above the top. A close sitting on the lower edge should count as gold. The code comments describing these modes should say so.

Mode 13 splits each bar three ways against the PL envelope:
- AA13/AA14 catch a close below PLmn.
- AA15/AA16 catch a close at or above PLmx.
- AA17/AA18 are the gold rows, and they require CLOSE > PLmn and CLOSE < PLmx.

Both bounds on the gold rows are strict. The red rows are strict too. So a close equal to PLmn, with PLmn below PLmx, satisfies none of the six series and every one yields NaN. Mode 14 repeats the same shape with MnTK and MxTK across AA19 to AA24. The comments even document this gap as if it were intended.

The cleanest reading of the intended split is three half-open ranges: red below the minimum, gold from the minimum up to but not including the maximum, and blue from the maximum upward. The upper edge already follows this pattern, since blue uses >= and gold uses a strict <. I can close the gap from either side. Turning the red rows into CLOSE <= PLmn would also work, but it would treat the lower edge differently from the upper one, where touching the boundary moves the bar out of the band. Making the gold rows' lower bound inclusive keeps a single convention and leaves the red and blue rows alone. So I change only AA17/AA18 and AA23/AA24 to use >= on the minimum, and I rewrite the two comments to say that a close exactly on the minimum, below the maximum, is gold.

There are edge cases to check. When PLmn equals PLmx, a close on that value is caught by the blue rows. The gold rows still need CLOSE < PLmx, so they stay empty and nothing is drawn twice. A close below the minimum remains red, and nothing in the red or blue rows changes. Within each colour, the up and down variants still split on Closeup and CloseDn exactly as before.

The same three-way split exists in the sibling indicators, as modes 3/4, 13/14 and 22/23. Those need the identical edit, plus their comments. In one of them, the remark that the MnTK row never fires when Tenkan equals Kijun still holds, because the strict upper bound is kept. I should probably also search the rest of the project for any other indicator that uses a strict CLOSE > PLmn or CLOSE > MnTK in a gold row.

A test should build bars with a close exactly at PLmn while PLmn < PLmx, and assert that AA17 or AA18 returns STOCK while every other series returns NaN. It should also cover a close exactly at PLmx, expecting blue only, and a close just below PLmn, expecting red only. A degenerate case with PLmn equal to PLmx and the close on it should give blue only. The same set should run for mode 14 against MnTK and MxTK.